The manual entry import (screen 107) has a page where a user uploads a file of manual time entries, downloads a template or cancels. Nothing behind it yet looks up employees or saves the rows, so an import cannot work. For each row, the import must find the active, non-deleted employee with the given employee code and report when there is none. It must then record a manual time entry for that employee with the row's in and out dates and times, punch types, readers, reason, status and on-duty flag, just like entries keyed in by hand.

The data class for manual entries already has a partial block that loads employees by a comma list of auto ids using find_in_set. The import page, though, only has employee codes from the uploaded file, and it needs two things. First, a per-code check that returns the auto id (aliased Employee_Id, which is probably the column name the page reads) only for an employee with Is_Active=1 and Is_Deleted=0, and no row otherwise. Second, an insert into TA_Tbl_ManualTimeEntry. I'll put both in a new partial block for G27 so the existing code stays untouched.

For the insert, I'll write it as insert…select from TA_Tbl_Employee by Employee_Code_Id rather than resolving the id in a second round trip. That way an unknown code inserts nothing instead of failing or writing a bad id. The page passes dates as yyyy-MM-dd text or an empty string. nullif(@X,'') turns an empty in or out date into NULL rather than an invalid date. The entry date is a DateTime reduced to its .Date part. Reason text arrives with quotes doubled, the way the other pages send it. Because the value goes in as a parameter, I undo the doubling with Replace("''","'"), otherwise the stored reason would keep both quotes. Null strings become "", and a null status falls back to "Pending". Modified_By takes the user id and Modified_Date is set by now(). The signature also takes leaveRequestAdded, modifiedDate, yearSettingsId and imported, probably because the page passes them. This insert does not store them, and whether they belong in columns still needs a look.

A test should check the following. The lookup returns no row for inactive, deleted or unknown codes. An insert for an unknown code adds no row. Empty in or out dates are stored as NULL. A reason of O''Brien is stored as O'Brien. The entry date has no time part. The on-duty flag and the reader ids land in IsOnDuty and the reader columns.